The department parameter of `GetColetaProdata` is spelled `idDeparamento`, and it does not match the `idDepartamento` SQL parameter name it feeds. Callers see the typo in IntelliSense and in named arguments. The parameter should be spelled correctly, consistent with the rest of the naming, with no change in query behavior.

`GetColetaProdata` takes the department id as `idDeparamento` and passes it straight into `ListaCampos.ListaCampos[1].ValorPesquisa`. The `NomeParametro` on that same field is already the correctly spelled "idDepartamento", so only the C# parameter name is misspelled. The filter on field 1 stays a numeric equality. Renaming the parameter to `idDepartamento` and updating its one use inside the method fixes it. The query text and parameter binding are unaffected because the SQL side already uses the right name. A similar misspelling, `QuantidadePagasem` for "passagem", is being corrected in the structure class at the same time.

The signature keeps the same positional order and types, so positional callers compile unchanged. Any caller that uses the named argument `idDeparamento:` would break and needs updating, so I still need to search the project for that. No behavioral test is really needed. The existing query path should still return the same collect headers for a given company, department and cash desk.